The rewards tests script three full rounds of the Find the letter game, but after the last balloon is tapped the script moves to the Next button too early, so the round is probably not finished yet. The scripted round should wait long enough for the round to end before tapping Next, so the reward tests measure completed rounds.

The shared Round script in RewardsTests taps all four balloons, waits 5, taps FindLetter/panel_Next/btnFindNext, then waits 8. ThreeRounds starts engine3, waits 4, and repeats Round three times. Every reward assertion depends on each round actually completing. If the correct-balloon feedback or the Next panel takes longer than the 5-unit wait, the tap on btnFindNext probably lands before the button is usable, and later rounds and their rewards drift. Other changed files likely make the end-of-round sequence longer, and 5 no longer covers it.

I raise the wait before Next to 8, the same as the wait after Next. I keep the fixed waits because the script format only offers taps and waits. I don't add a condition-based wait, since I can't confirm the runner supports one. The existing reward tests that read the n-th command's printed lines should pin this down. They need to show all three rounds finish, with the expected output at each Next.